The two locals in the page-image loader are named misleadingly. `pdfNumPage` actually holds which PDF file to fetch, and `pdfNumImage` holds the page index inside that PDF. Rename them so that anyone reading the Binder versus non-Binder branching can follow it correctly. Behaviour must not change.

When the cached image is missing, this method works out two numbers. The first goes to `ReadableRepository.LoadPdfFile` and selects a PDF file. The second goes to `document.GetPage` and selects a page within that file. For a Binder, everything is in file 0 and the page is `numPage - 1`. For any other type, each page is its own file, `numPage + 1`, read at page 0. The current names reverse the meaning: `pdfNumPage` sounds like a page but is a file selector, and `pdfNumImage` sounds like an image but is a page. That makes the two branches look wrong even though they are correct.

I'm renaming them to `numPdfFile` and `numPageInPdf`, which describe what each one is used for. I'm not restructuring the branches. Both variables are local, so nothing outside the method needs to change. A regression test should check that a Binder loads file 0 and renders page `numPage - 1`, and that a non-Binder loads file `numPage + 1` and renders page 0.